The entity classes the client uses (medical records, relationships, resources, schedules, divisions, branches, certificates and the local configuration) now live under the AKUZ.Entities namespace instead of PELVETEC.Entities. The client still refers to the old namespace through its imports and through many fully qualified names, so it no longer builds against the current entities library. The client code needs to point at the new namespace throughout, without changing any behaviour: forms, queries, filters and menu commands should work exactly as they do today.

Right now this file imports PELVETEC.Entities and also spells out fully qualified names such as PELVETEC.Entities.MEDICAL_RECORD.sicRelationships, PELVETEC.Entities.MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink and the RESOURCE_SCHEDULE, RESOURCE, RESOURCE_SERVICE, DIVISION and BRANCH lexems. These are used to build the Path passed to OpenFormProcess.Run when a relationship's linked record is opened, and to build the criteria for the schedule lookup. The entity types are now declared in AKUZ.Entities. Every one of those references fails to resolve, so the file does not compile. The same applies to the other client files that use LocalConfiguration, MEDICAL_CERTIFICATE_FEATURE, APPOINTMENT_DICTIONARY and similar types.

I could add a using alias, or a small namespace that forwards the old names, and leave the code as it is. That would hide the move and leave readers looking for a namespace that no longer owns anything. I prefer to point each reference directly at AKUZ.Entities. I swap the using directive and keep every fully qualified name fully qualified, changing only the prefix. I am not shortening them to bare type names. Some of them were probably written out in full to avoid clashes with same-named types from PriteTra or elsewhere, so a mechanical prefix swap is the lowest-risk edit. It also keeps the change easy to review.

I need to be careful about what is not a namespace. The query uses EntityName strings "PELVETEC.RESOURCE_SCHEDULE" and "PELVETEC.RESOURCE_SERVICE", and the certificate file uses "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION". These look like metadata entity names rather than CLR namespaces, so they probably should stay as they are. I will leave them untouched and confirm against the entity metadata rather than rewrite them. PELVETEC.Expression, PELVETEC.Common, the PELVETEC.Client namespace of the file itself, and EHR.Entities are unrelated to this move and stay.

Behaviour has to be identical, and that is what gives edge cases here. In the first relationship block, the form result is merged back through MergeFrom with NotEmpty only when changed is set. In the second block, the result is checked with IsModified. The schedule lookup still requires that the RESOURCE_SCHEDULE's resource offers the research as a medical service. It matches the main organisation reached through division and branch from the referral's post. It also requires BeginDate to be at or before the route date and EndDate at or after it, with Top set to 1. The cast of RouteToDiagnostics.Post to RESOURCE still throws if division, branch or main organisation is missing. That stays as it is and is out of scope for a namespace move.

Beyond this file, every client file that imports or fully qualifies PELVETEC.Entities needs the same treatment. That includes the uses of LocalConfiguration.CurrentUser, LocalConfiguration.LpuMain and LocalConfiguration.GetDateTime, the certificate-feature fetch, and the appointment dictionary list parameters. I will search the whole client for the old prefix, including designer files and string-based reflection lookups. Project references probably also need to point at the assembly that now holds AKUZ.Entities, and that needs a check.

For verification, the main check is that the client builds with no remaining references to the old namespace. A test should then pin down that the criteria built for the schedule lookup produce the same query as before: same entity name, same paths, same date comparisons and a Top of 1. It should also check that opening a related record still passes the relationship-to-link path and merges changes back as before. A check that the list commands still resolve their Entity names, such as APPOINTMENT_DICTIONARY.EntityName, would catch a type that resolves but carries a different name.